The field-dispatch methods in the data contract classes use `switch (fieldId % (10))`. The parentheses around the literal do nothing and make readers stop to wonder whether something is hidden there. I want these expressions written plainly across the contract classes, including this Zone class, so the code reads cleanly and is easier to review. Dispatch behaviour must not change at all.

Every field-access method here routes on the last decimal digit of the id: the value-lookup method, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each opens with `switch (fieldId % (10))`, and in all but getElementInstance an inner `switch(fieldId)` then picks the exact field. The comments describe the design: 1529750 lands in bucket 0 and 3148207 in bucket 7, and a negative id gives a negative remainder that matches no case. Parenthesising a literal 10 has no effect on evaluation. So dropping the parentheses leaves the same remainder in every case, negatives included, and I keep every case label and inner switch exactly as they are. I only rewrite the outer switch expression. I don't reorganise the bucketing or replace it with a dictionary, because that would change behaviour and take this out of a pure tidy-up.

Some sibling contract classes carry the same pattern, and others wrap ids in needless casts such as `(int)0x1ca3ee`. I'll apply the equivalent cleanup across them for consistency. Existing tests for get and set round-trips should keep passing. A check that a negative id still returns false, and that a known id in each bucket still resolves, would pin down that nothing changed.